The repulsor component's cached transform field is misspelled as `repulsorTranform`. That is awkward to read and search for. Because the field is protected, subclasses have to use the typo too. The field should have the correct spelling everywhere it is used, and behavior should stay exactly the same.

In `MBWhammyRepulsor`, `Awake` caches `transform` into the protected field `repulsorTranform`. It then reads the parent's rigidbody through that field and pins the field's rotation to `zRotation`. The update method reapplies that same rotation every frame inside the profiler markers. The only problem is the spelling of the field. I am renaming it to `repulsorTransform` at the declaration and at each use in this class. No logic changes: the cached transform, the parent rigidbody lookup, and the world-space rotation pinning all stay as they are.

Since the field is protected, any subclass that touches it would stop compiling after the rename. I probably need to search the project for `repulsorTranform` and update those references together with this class. I am not keeping the old name as an alias, because that would just preserve the typo. A compile of the whole project is the real check here. Beyond that, a behavioral test only needs to confirm that the repulsor still keeps the `zRotation` rotation while its parent turns.